SandyLoader has no test for loading bundles from an applied patch package. Today the loader tests stop at StreamingAssets bundles and missing bundles. Nothing checks that a bundle replaced by a downloaded .pkg update is the one that loads on a release-path run. Nothing checks that a UI bundle added only by the package can be found. A bad patch would then ship stale or missing UI to players unnoticed, so this needs a test of the patched path.

The current LoaderTests class stands alone and does not extend ResTest, unlike the new LoadRulesTests, RegistryTests and AssetLoaderTests. Its tests cover StreamingAssets loads and the single error for a missing bundle. I want LoaderTests to extend ResTest too. It then probably shares the same setup and teardown, which matters here because the new test changes global state such as SandyCore.forcePC. That flag should not leak into other tests.

The test writes a bag bundle into StreamingAssets. It then builds a package under persistent/update that contains two bundles, both zipped inside the .pkg. One is a newer bag with an extra "new" transform. The other is an icons/gold bundle holding a 7×7 PNG. The test applies the package through UpdateVerControl.parser and forces the PC run onto the release paths a phone takes. It should pin down three things:
- Loading SandyServices.ui + "/bag.assetbundle" reports haveResInPKG.
- The loaded bag object is the package version, which has the "new" child.
- A plain UI path such as "icons/gold.png" resolves to the UI bundle of that name, which exists only in the package, and gives a texture of width 7.

The second load is worth keeping separate because it covers the path-to-bundle mapping and not only the override.